The shared code lacks several things that the host-database (DorriFen BEEF) provider, its owner and trait-option forms, and the sync flow need. There is no simple way to load every animal: both sexes, active or not, with external ones. There are no messages for registering a user or for the last sync. There are no named values for the providers' mail types or for the databank's BLUP services (ARC and New Zealand). These should be added so the provider and the main-window sync can be built and tested end to end.

Today `LoadQuickAnimals` takes four booleans (Cows, Bulls, Active, NonActive) plus an optional BreedingBulls. A caller that wants the whole herd has to spell out True four times, and the sync and provider code will want exactly that. I'll add a one-argument overload that forwards True, True, True, True. BreedingBulls keeps its False default, so the overload behaves like the existing call with everything switched on. I prefer an overload to changing the existing signature's defaults, because existing callers rely on explicit flags. The message enum that currently ends with `EmptyHerd` needs entries for user registration and the last sync. I'll append them after `EmptyHerd` so that no existing member's implicit value shifts.

The providers read mail flags from BBSysInfo. clMAPIFileMailer treats 0 as Simple MAPI, 1 as SMTP and 2 as Outlook, so the new mail enum pins those exact values. I'll document that mapping rather than leaving magic numbers in each provider. Databanks.Service_BLUP tells which BLUP service produced the values in BLUBValues. ARC is 0 and New Zealand is -85000, and these must match the stored values exactly. A subtype enum with only None is enough for now. A test should run the main window on a synced test herd and check that all four animals load, along with their breeding values and averages.